The partial class RevitNativePreservation keeps its Revit Document in a private field named `bwc`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed camelCase the class uses for its other private fields, such as `_latest`, `_step` and `_created`. Every partial file that reads the document therefore carries an unclear name in some of the most sensitive code paths. The field should get a clear conventional name everywhere it is used, with no change in behaviour, so that the preservation logic is easier to read and review.

Today every part of RevitNativePreservation that touches the document goes through the private field `bwc`. In this file that covers several paths. One is loading the accepted destructive checkpoint, through AcceptedCheckpointStorage.Read and the comparison with RevitAcceptedCheckpointCoordinator.RequiredNativeDocumentKey. Another is settling fresh destructive state by resolving element ids. The destructive-part enumeration that builds sorted part hashes uses it too, as do the curtain-grid root-only match, the panel and door cell check, and the mullion-slot check that resolves U and V grid lines. All of these pass `bwc` to GetElement, to AcceptedCheckpointStorage.Read, to RequiredNativeDocumentKey, to static helpers on RevitReplacementProtection, or to the RevitReplacementProtection constructor.

The problem is only the name. `bwc` tells a reader nothing, and it also breaks the convention visible in the field list, where siblings are named `_cellSwaps`, `_observations`, `_latest` and `_step`. In code where one wrong element lookup can let unexplained destructive effects through, the document handle should be obvious at a glance. I'm renaming the field to `_document`. That matches the neighbouring fields and says plainly that it is the Revit Document.

I considered a few alternatives. I could add a `_document` property that wraps `bwc` and leave the old field in place, but that keeps two names for one thing. I could also pass the document as a parameter, but that reshapes method signatures for no gain. A plain rename is the smallest change that removes the unclear name. The declaration's existing modifiers stay as they are: it is declared `private Document`, not readonly, and making it readonly would need a check of every assignment across the partials. That is a separate question from naming.

Because the class is partial, the rename has to land in every file that declares or uses the field, or the build breaks. This includes the declaration, the step and transaction-group code that builds RevitNativeEffectAudit, NewTransactionGroup, RevitOperationCommit.Watch, Complete and RollBack, and RefuseUncertainEvidence. It also includes creation recording, level recording, and the FilteredElementCollector helpers IdsOf and PanelTemplates. There are probably more uses in files I haven't gone through yet, so I'll search the whole project for `bwc`, including lambdas and method groups such as `Select(bwc.GetElement)`, which are easy to miss. I also need to check that no local variable or parameter named `_document` would shadow the field after the rename.

Behaviour must stay identical, and the risky spots are ordering and scope, not logic. In the checkpoint loader, `_hasAcceptedDestructiveCheckpoint` is still set before the document-key comparison, and the key is still derived from the same document. In the curtain-grid match, `_replacementProtection ??= new RevitReplacementProtection(...)` still builds lazily with the same document. Only the identifier changes, so no comparison, bound or exception message moves.

For tests, nothing new is needed for the logic itself, but the existing suite around this code should pass unchanged. That suite covers accepted-checkpoint loading (including the case where the checkpoint belongs to another document and raises), destructive settle, curtain root-only matching, and step rollback. A successful build is the main proof that every reference was renamed. A quick grep confirming no `bwc` remains guards against stray uses in comments or conditional code.